Several file operations in the data services client fail with a null reference when a file has no metadata object, or when a local GetFile returns no file or no thumbnail. Saving a file that already has a DSID but no Metadata crashes during argument validation. The save path that records a returned thumbnail also crashes when Metadata is null. The delete path works out a sidecar ".xml" name from the data file's path and deletes that, when it should delete the metadata cache file the service actually recorded. These operations should handle missing pieces without crashing and delete the correct metadata file.

Today the save validation checks `dsFile.Metadata.DSID` whenever `dsFile.DSID` is set, with no test for whether `Metadata` exists. A file that has been saved but was never given a metadata object therefore throws a null reference instead of passing the check or raising the intended DSArgumentException. The fix is to treat a null Metadata as "metadata not saved". That keeps the rule that a file counts as already saved only when both DSIDs are present.

In the save branch that handles `ret.MetadataID`, near where the element ID and thumbnail are applied, the code writes straight into `dsFile.Metadata`. A later branch in the same file already creates a new DsMetadata when Metadata is null before assigning the DSID and CacheFilePath. The comment on that branch even points out that the thumbnail branch assumes the opposite. I'll copy that existing pattern rather than invent another one, so the earlier branch also builds a DsMetadata on demand, and I'll update the comment so it no longer describes a difference that has gone away. I'm choosing to create the object rather than skip the assignment, because a metadata ID from the service would otherwise be silently lost.

For a local service, GetFile loads thumbnail bytes from disk whenever `includeThumbnail` is true. It calls `dsFile._dsThumbnail.GetFileFromDisk()` without checking that the proxy returned a file or that the file has a thumbnail. A missing file or a file with no thumbnail is plausible, so I'll guard on both. In that case the method returns whatever the proxy gave, possibly null, and does nothing else. Everything the local branch does after the thumbnail block still needs a look, in case it dereferences dsFile too.

The delete path is a behaviour bug, not a crash. It uses `Metadata.CacheFilePath` only as a gate, then builds a path from the directory and base name of `dsFile.Filepath` plus ".xml". If the recorded cache file lives somewhere else or has a different name, the wrong file gets deleted or the real one is left behind. I'll delete `Metadata.CacheFilePath` itself, which is already known to be non-empty at that point. The protocol-type check and the local/UNC decision that follow work on that same path. The enclosing condition still requires `dsFile.Filepath`, and I'll leave that as it is. I should probably check whether any caller depends on the old derived-name behaviour.

Tests should cover several cases. Saving a file that has a DSID and null Metadata must not throw the "already saved" exception. A save response with a MetadataID must fill in Metadata when it started as null, for both result branches. A local GetFile with includeThumbnail must tolerate a null file and a file without a thumbnail. Deleting a file whose CacheFilePath differs from the "<name>.xml" sidecar must remove the cache path and leave the sidecar alone.